In GlavnaBiranje, the two private flags for music and sound are called musicTest and soundTest. Those names make them look like leftover test scaffolding, when they actually hold whether music and sound are turned on. They should be renamed to say that plainly, and behaviour must stay exactly as it is.

GlavnaBiranje reads a stored setting for music into zvuk. If zvuk is 0 it sets musicTest to true, and otherwise to false. It then uses that flag to decide whether musicON or musicOFF is active. Sound works the same way: sound is read, soundTest is set, and soundON or soundOFF is toggled. The logic is correct. The only problem is that "Test" hides what these flags mean. I'm renaming them to musicEnabled and soundEnabled so that 0 maps clearly to "enabled". I'm not reworking the branching into a direct assignment, because that would widen a pure rename into a logic change.

Both fields are private, so nothing outside the class can reference them. The risk is a reference inside the class that I miss. I'll search the whole file for musicTest and soundTest, including any toggle handlers, so no stale name is left behind. If any were missed, the compiler would flag it anyway. No test needs to change. The thing to check is that 0 still turns the ON objects on, and any other value turns the OFF objects on.